The chart's source is split across several partial files, and they no longer agree on what the shared members are called. This file still refers to the scale-info field, the paint routine and the layout-recalculation entry point by older names, while the other pieces of the class use different ones. As a result the class doesn't build, and a reader can't tell whether these are the same members. I want the invalidation, layout-paint, mouse-wheel, keyboard-scroll and OnPaint code here to use the same members the rest of the chart uses, with behaviour left exactly as it is today.

This file does several things through one per-chart object that holds scale state. Invalidation ORs bit 32 into its m_pendingUpdates. The mouse wheel and arrow keys check its m_bHorizontal to decide whether to swap directions. Page Up and Page Down scroll by m_nNumMark divided by AxisX.CurrentStep. Today the code reaches that object through a field called plotScaleInfo. The PreLayoutPaint case calls Paint with the print flag taken from the layout flags. OnPaint recalculates layout only when bit 4096 is pending. It passes true only when every bit of the 67112960 mask is set.

The related partial files now reach that same object as scaleInfo. The data-binding paths call scaleInfo.BindData(), the stacked-scale check clears RecalculateScaleFlag on scaleInfo, and SolveAttach reads scaleInfo.m_dwTypeProp and m_bHorizontal. The file that restores ambients after loading calls SwitchToInteractiveMode(true) where it used to call RecalculateLayout(). It also replaces its own chartInfo reference with scaleInfo, which suggests that this field and plotScaleInfo are being merged into one. I still need to check where scaleInfo is declared and that its type is PlotScaleInfo. One of the other files declares a local PlotScaleInfo from it, so it probably is. This file is therefore the odd one out, and it has to follow the same names.

Another approach would be to keep plotScaleInfo as an alias property that returns scaleInfo. I'd rather not do that. Two names for one object is exactly the confusion that caused this. The field is internal state, so nothing outside the class should depend on the old name. For the same reason I'll call PaintChart rather than keep a Paint overload with this signature. That overload could also be confused with the Control paint path. And I'll call SwitchToInteractiveMode with the same computed boolean that RecalculateLayout received.

The conditions themselves must not change. OnPaint still gates on 4096 and still passes true only when the whole mask matches. The print flag is still derived from LayoutFlag.Print. The horizontal swap still happens after the key cases have set scrollX and scrollY. Before I trust that SwitchToInteractiveMode(bool) does what RecalculateLayout(bool) did for both true and false, I need to look at its body. That matters especially because the load path now passes true where it used to pass no argument. If any other file still mentions plotScaleInfo, RecalculateLayout or the old Paint signature, it has to change in the same way.

The first check is that the chart class compiles. After that, a test should confirm four things. An invalidation leaves bit 32 pending. A paint with bit 4096 pending runs the layout step, and the argument is true only when the full mask is set. On a horizontal chart, the wheel and arrow keys scroll along the swapped axis. Page Next with 10 marks and a step of 2 scrolls 5 positions.